When a note is taken off a selected chord on the neck, the remaining notes stay selected and the colour is recomputed. The chord name on screen still shows the old chord, though. It should show the name of the notes that remain, so what is displayed matches what is on the neck.

In this branch of MainVM, a note is removed from the selected chord. The code calls DeselectNote(k), then RefreshBlockedIsVisibleHautManche(str, true), then recomputes selectedChordColorOnScreen from selectedChordSignature through Transvers.SignatureToChordsName. After that it recalculates the first and last fret and refreshes the note colours via RefreshTextChordColorOnGuitNotesFromSelected. Nothing in that sequence updates the displayed chord, so the name stays that of the chord before the note was dropped. I add a call to RefreshDisplayChord at the point where the colour is recomputed. That reuses the existing display path instead of setting the name text by hand in this branch. I place it before the colour and fret work, and leave the rest of the order alone, since the comment warns that RefreshTextChordColorOnGuitNotesFromSelected must not be skipped.

I still need to check that RefreshDisplayChord reads the restored selection and not a stale cached chord. I also need to see how it behaves when too few notes remain to name a chord. A test should remove one note from a chord and assert that the displayed name matches the name computed from the remaining notes' signature.